Enemy ships in the chase state treat a target as within attack reach whenever nothing blocks the line of sight, however far away it is. They should only count a target as reachable within their attack distance, as the attack state does, so distant targets keep being chased.

In ChaseState, the line-of-sight check casts a ray from fakeShootingPoint toward chaseTarget. The direction is multiplied by attackDistance, but no maxDistance is passed to Physics.Raycast. Scaling the direction does nothing to the ray's length, so the ray is unbounded. Any unobstructed hit on chaseTarget's GameShip returns true, even when the target is far beyond attackDistance. The existing comment already notes this. The fix is to pass attackDistance as the maxDistance argument, which matches AttackState.

I'm leaving the scaled direction as it is, because Raycast normalizes it anyway. The Debug.DrawRay call already draws at attackDistance, so it will now match what is tested. If the ray hits nothing within range, the method presumably returns false further down, and that still needs a look to confirm. A test should put an unobstructed target just beyond attackDistance and expect it to be chased. It should put the same target just inside the range and expect it to count as reachable.